The wizards component (042, Alrinor.Sprout.Windows.Components.Wizards) refers to projection types this enum does not define, such as Austrian Gauss-Krüger, Belgian Lambert 72, Czech Krovák, Swiss oblique Mercator and others, so it cannot build against Dom. The enum needs these names so the wizards compile.

The projection enum ends at LambertChTm95. Mercator, ObliqueMercator, Lambert and LambertChTm95 take implicit values, so I can't tell their numbers without looking at the lines above. The wizards code names many national and specialised projections that the enum lacks: Austrian, Belgian, Czech, Danish System34/45 variants, Finnish KKJ, Hungarian EOV, Italian Gauss-Boaga, Netherlands RD, Portuguese Hayford-Gauss, rectified skew orthomorphic, Romanian Stereo70, Soldner-Cassini, Swedish RT90 and Swiss oblique Mercator. The same gap exists in many other enums, in Dom and elsewhere, and those get their missing names too, under the same "Names that 042 uses" comment.

I'm appending the new members with explicit values 67 through 83 so nothing already declared shifts. Before fixing 67, I still need to check the preceding members' implicit values so no number is reused. If any of these values are persisted or exchanged, a test should pin each name to its number and confirm the existing members keep their values.